The surface-building form's code uses local names that say the wrong thing, and that makes it hard to maintain. A variable called `curDoc` holds a `Database`, not a document. A local lock is named like a member field (`m_doclock`). A text writer called `tr1` sits next to a transaction called `tr`. Split results go by names like `b` and `stopChar`, and a loaded value is called `sChanged`. I want these locals renamed so each name says what it holds. Behavior, file output and saved-settings handling must stay exactly as they are now.

The form has six nearly identical gatherers: `getPolyline2dObjects`, `getPolyline3dObjects`, `getDBPointObjects`, `getLineObjects`, `getDBTextObjects` and `getBlockRefObjects`. Each one takes `doc.Database` into a local named `curDoc`, starts a transaction on it and reads the `BlockTableId`. The build routine does the same thing a second time with `curDoc`, right beside a real document variable, `dacDoc`. Having both a "doc" that is a database and a "doc" that is a document is the clearest case of a name that misleads. I'll call the database local `curDb` everywhere it appears.

The build routine also stores its `LockDocument()` result in `m_doclock`. In this file the `m_` prefix marks members such as `m_listContour` or `m_sDefaultPath`, so a reader could think the lock outlives the method. It doesn't. It is a local inside a `using`, so it becomes `docLock`. The routine uses the name `tr` for its transaction and then opens a `TextWriter tr1` inside the same scope in three point-file branches. That invites confusion with the transaction. Those writers only write the "Y X Z" lines, so `ptsWriter` fits. The write calls and their format stay the same, so a point at X=500, Y=200, Z=12.5 still comes out as "200 500 12.5".

The smaller names come next. In the setup code, `sdefaultPath` is not a path. It is the drawing name split on `Path.DirectorySeparatorChar`, and the loop rebuilds `m_sDefaultPath` from every piece except the last. Calling it `sPathParts` makes the `Count()-1` bound easy to read. The three layer-filling loops each split "layer,linetype" into `b`, which I'll rename `layerLinetype`. The object array and the row add stay as they are. In the settings loader, each line is split on ';' into `stopChar`, which suggests a delimiter rather than the fields that result. Those become `fields`. `sChanged` holds the saved description for breaklines (field 4) or the saved file name for point data (field 3), so `sSavedName` is more accurate. The reader in that loader is also named `tr`, but it is local to its own method, so I'll leave it.

I'm choosing renames only, and no larger cleanup such as pulling the six gatherers into one helper. That keeps the change easy to review, and it can't shift behavior. All the comments about matching rules describe behavior I must not touch. Breakline rows match on trimmed layer and linetype, update only the first match, and break early when field 1 lacks "True". Point rows compare the layer without trimming. `AddPointsAsFile` checks only for exactly "True".

The edge cases are name collisions and missed references. Each gatherer method is its own scope, so `curDb` can't clash across methods. In the build routine, I need to check that no other local or member named `curDb`, `docLock` or `ptsWriter` already exists in the enclosing scopes. I also need to check that `fields` and `sSavedName` don't shadow anything in the loader. Every use has to follow the rename: the `using` statements, `StartTransaction`, `BlockTableId`, and the `TinSurface.Create` call in the build routine. A leftover `curDoc` would fail to compile, so the compiler catches omissions. Nothing outside this file should refer to these locals.

For verification, a clean build is the main check. After that, I'll do a quick run of each path to confirm nothing changed. The grids should fill with the same layer and linetype rows. Building a surface with point files enabled should give the same northing-easting-elevation lines. Reloading a saved settings file should restore breakline descriptions, point file names, checkbox states and the `m_chkCreatePointFiles` value as before.